The three-phase 9833 class does not do two basic things. Connect returns without touching any hardware, so the three units are never opened. Get_Measure_Voltage always reports 0 for every phase and never reads a unit. The three-phase panel's Connect and read-voltage buttons therefore do nothing useful. Connect should find the first three 9833 sources on the serial ports, as the N-phase class already does. If it finds fewer than three, it should report how many it found and still keep those units so Disconnect can close them. The voltage read should return each unit's real measured AC voltage.

Connect is empty today, so Module9833_1 to Module9833_3 stay as they were created in the constructor and none is bound to a port. Get_Measure_Voltage just assigns 0 to vol1, vol2 and vol3. Everything else in the class, such as Set_Master_Number and the range setting, assumes three live units. The three-phase tab in the example host has nothing to connect to.

For discovery I follow NPhaseACPower9833.Scan_And_Connect_Source: walk the serial ports at 19200 baud and keep each unit that answers. I sort SerialPort.GetPortNames by length and then alphabetically, so COM2 comes before COM10 and the order is repeatable. I stop as soon as three units are found. I keep the baud rate in a private field, not a literal in the loop. Each port gets its own error handler, so a port that fails does not mark the caller's handler as errored. Only the final count decides whether the caller sees an error.

I create a new Module9833 for every port instead of reusing one object across the tries. When a unit rejects the model, it probably leaves RS_232C1 null. A reused object could then carry that state into the next port, and a fresh instance avoids the question. Connect also returns at once if the incoming handler already holds an error, which matches how the other methods chain.

When fewer than three are found, I still assign the ones I have to Module9833_1, then _2, then _3 in order. I set an error with the text "Three sources are needed, " followed by the count and " found." This way Disconnect can close the ports that did open, and the user learns how many were seen. The untouched slots keep the objects from the constructor. I still need to check that Disconnect copes with an unconnected unit in those slots.

For Get_Measure_Voltage I call Get_Measure_AC_Voltage on each unit in turn with the shared error handler. This depends on the Module9833 getters taking out parameters, and that signature change reaches other callers. The N-phase background worker switches its Get_Measure_AC_Voltage, Current, S_Power and Power calls from ref to out. In this class the three Get_Output_Status calls in the range-setting code change the same way. Those locals are initialised with default(...) and still compile with out. The out contract means each value must be written even when the getter skips its read because the handler already holds an error, or when the read fails. The comment states a value is 0 in those cases, and I need to confirm the getter really assigns 0 on both paths.

Tests should cover the cases that show this behaviour. With three responding ports, the units must land in sorted-port order. With two, both must be assigned and the error must say 2 found. A failing port between good ones must not set the caller's error. If the handler is already errored on entry, Connect must scan nothing. Get_Measure_Voltage should return the measured values, and 0 for a unit whose read fails.